The Maximizer token refresh form puts the client ID, client secret and refresh token into the body as they are, so any value containing characters like & or = corrupts the request. Separately, the last-quote update returns the request object rather than the server's updated data. Both should behave correctly.

The method that builds the refresh-token form body uses string.Format to join client_id, client_secret, grant_type and refresh_token without encoding them. Secrets and tokens may contain +, /, = or &, so the server would parse broken fields. I'll wrap the three variable values in Uri.EscapeDataString. grant_type is the fixed literal "refresh_token", so it needs no encoding. This matches the escaping being applied to DocKey and token in the download URLs elsewhere. I'd rather escape each value in place than switch to a form-encoding helper, which would mean restructuring the call site for no gain.

In the last-quote update, the code already extracts tmp["Data"] into lastQuoteData and then returns lastQuote, the request it sent. Callers probably expect the server's result, so it should return lastQuoteData. That value can be null when the response has no Data object, and callers still need a look to confirm they handle null.

A test should check that a secret containing & and = round-trips escaped in the form body. A second test should check that the update returns the response's Data object.